The GEDCOM reader does not yet produce usable XML. Reading an element's text goes through a generic attribute lookup instead of returning the element's own text. A pointer such as "@I3@" also cannot be followed to the person it names. The reader should yield nested records whose text and cross-references can be read reliably.

Today AValue wraps the node in Galnoria.Object.XNode and returns the value of a property.Attribute lookup. That is not the text of the line. Once lines are nested under their parent, an element's Value includes the text of every child too. What CONT/CONC concatenation and Value need is only the element's own data. So I concatenate the element's direct XText children and ignore descendants. Value keeps stripping '@' and trimming, which turns "@I3@" into "I3". A null node still gives an empty string.

Family and association lines need a way to find the person a pointer targets. I am adding Resolve over an IEnumerable of Person. It compares the stripped pointer with each person's Identifier and returns null when nothing matches. An empty id must never match, because an unidentified person would otherwise resolve spuriously. Tests should pin down own-text-only reading, a match on "@I3@", no match, and an empty pointer.